When a user picks a filter that asks for values and presses Highlight or Apply, the opener page simply posts back and redraws without ever asking for those values, so the interactive filter never takes effect. The view also does not record which filter is active by name. Interactive filters should prompt for their values first, and the applied filter's name should be kept with the view.

Both button handlers already split on filter.RequestValues. A plain filter is assigned to CView.Filter, with highlighting forced on by Highlight or taken from CView.HighlightFilter by Apply. An interactive filter is only stored as CView.NewFilter. Either way, the handler then registers a startup script that calls _Submit(), which posts back the opener. For an interactive filter nothing ever collects its values, so the redraw just shows the old state. The fix belongs at that script. When the filter is non-null and RequestValues is set, I emit _Prompt() instead of _Submit(), and I keep _Submit() for every other case, including a null filter. I check for null because the script is built outside the block that tests the filter. That client function, and whatever opener-side code reads CView.NewFilter after the prompt, live elsewhere and still need to be written or checked.

For plain filters I also set CView.FilterName from filter.Name next to CView.Filter, so the view knows which named filter is applied. That property has to exist on the view class. Tests should confirm that a plain filter still produces _Submit() and sets both Filter and FilterName under each button. An interactive filter should produce _Prompt() and leave Filter untouched. No selection should still produce _Submit().